Objects using AutoRotationFixed are meant to stay upright while their target object turns. They do not. Their rotation comes out wrong whenever the target is rotated, so UI elements end up tilted. The rotation should exactly cancel the target's rotation, and a test should cover this.

In FixedUpdate, AutoRotationFixed takes the x, y and z components of fixedTarget.rotation, negates them and passes them to Quaternion.Euler. Those components belong to a quaternion. They are not Euler angles in degrees, so the negated values are tiny, around a fraction of a degree. The result is nowhere near the inverse of the target's rotation, and the object hardly counter-rotates. I could negate fixedTarget.eulerAngles instead, but that cancels the target's rotation only in simple single-axis cases. For a compound rotation, rebuilding from negated angles applies the axes in the wrong order. Quaternion.Inverse(fixedTarget.rotation) is correct for any orientation and is simpler.

In the service test, I create an AutoRotationFixed and give it a fresh "Turned" transform rotated 30 degrees about z. After a Step, I assert that the object's rotation multiplied by the target's rotation has w equal to 1 within 4 decimal places, meaning the combined rotation is identity. With the current code this check fails.